The ring-closure form's radio button handlers set the ring-size spinner's minimum through redundant casts like (int)5 and (int)6, which add noise. The same pattern shows up elsewhere in the Chemistry code. Please tidy these into plain literals without changing behaviour.

In radioButton2D_CheckedChanged and radioButton3D_CheckedChanged, numericUpDownRingSize.Minimum is set to (int)5 and (int)6. The literals are already ints, so the cast does nothing. Minimum is probably a decimal property on the spinner, and the int converts to it implicitly either way. Dropping the cast leaves the value identical: 5 for 2D and 6 for 3D. The rest of each handler, setting ringClosure3D, clearing molecularEditor and nulling flexibleRing, stays untouched. I considered writing 5m and 6m to match the decimal type exactly. That adds a suffix where plain literals read fine, so bare integers are the smaller edit.

The same noise exists in other files and gets the same treatment. The (int) casts on the Color.FromArgb arguments for the splitters go, and so does the (double) cast on 0.5 in the angleIncrement calculation, since 0.5 is already a double. None of these changes behaviour, so there is no edge case to handle. A check only needs to confirm the spinner minimum is still 5 after picking 2D and 6 after picking 3D.